The GameServiceDef class gives stage, mode, robot-id and RFID values names that describe the wrong thing. Gpro_5_Result is actually the battle stage, Gpro_4_Game is freeze, Spro_1_SignOut is the official-card flag, and Spro_191_ICRA_DefenseStateActive is the all-robots group. Anyone reading the RFID defense-zone logic, the tournament reporting or the light effects is misled about what each check does. The wanted outcome is that these places use the real progress, mode, user-id and RFID definitions directly, so the code reads as it behaves. The alias class should go away, and runtime behaviour must stay exactly the same.

Today the RFID manager's progress handler resets the defense zones when progress equals Gpro_1_Wait, Gpro_2_Prepare or Gpro_4_Game, or the literal 6. It moves to Lv1 when progress equals Gpro_5_Result. The aliases resolve to GameProgressType.FREE, PREPARE, FREEZE and BATTLE, so apart from prepare, the names and the comment ("wait, prepare, game") describe stages that are not the ones being tested. Updtae_DefenseBonusLoc bails out unless the progress is Gpro_5_Result, meaning it only runs during BATTLE. OnRfidReq rejects cards whose ifOffocoal differs from Spro_1_SignOut, which is really (int)RfidOfficalEnum.Official. The three activation branches call StudentInterface.SendEnvEvent with Spro_191_ICRA_DefenseStateActive, which is UserID.ROBOTS_ALL.

The cause is a single indirection layer, GameServiceDef. Its number-based names no longer match the meaning of the values behind them. One option is to rename the aliases to something accurate. That still leaves two names for every value, and the underlying types already have good names. So I am dropping the class and referring to GameProgressType, GameModeType, UserID and RfidOfficalEnum directly. Every substitution is the exact value the alias was defined as, so there is no behavioural change. The official-card check needs the explicit (int) cast on RfidOfficalEnum.Official, because ifOffocoal is compared as an int, just as the alias already did.

The comments need to follow the code. In this file, the reset comment will name free, prepare and freeze. The RFID comment will say Official instead of Spro_1_SignOut. I am leaving the literal 6 in the reset condition as it is, because it has no alias and changing it is out of scope.

Passing UserID.ROBOTS_ALL to SendEnvEvent looks odd: a user-group id is being used as an environment-event argument. The old name suggested a "defense state active" event code. I keep the value identical. Whether the parameter is meant to be an event code or a target group is unclear and worth a look separately, but this refactor must not change what gets sent.

Removing GameServiceDef affects every user of it. GameSystemManager uses the mode aliases in its guard checks and for GameModel, and the base-robot aliases to read base HP. Its comment claiming IcraScore is sent only in dragon-ball-system mode should say ICRA mode. LightEffectManager compares progress against Gpro_5_Result, which becomes BATTLE. I need to search the project for any other GameServiceDef references before deleting the class, or the build breaks.

Since this is a pure rename, tests should pin down unchanged behaviour. Entering FREE, PREPARE, FREEZE or progress 6 resets the level to None and deactivates the zones. Entering BATTLE arms Lv1. Updtae_DefenseBonusLoc does nothing outside BATTLE. An RFID card whose ifOffocoal is not Official is rejected with the existing error log. Activation sends ROBOTS_ALL as before. On the reporting side, GameModel stays 1 for standard mode and 2 for ICRA mode, and base HP is read from the red and blue base robots.